The Joystick script is full of clumsy, roundabout statements that make simple operations hard to read. Examples are longhand updates of position and of the gravity value, and the rotation coroutine's shuffling of Euler angles through temporary variables with unclear names like x and y. It should be tidied into plain, idiomatic C# with exactly the same gameplay behaviour, so the movement and turning code is easier to follow and maintain.

The movement step writes fizyka.position = fizyka.position + kierunek * 0.35f, and the gravity branch decrements grawitacja with a full self-assignment. Both become compound assignments, with identical semantics. The rotation coroutine is the noisier part. Inside the loop it computes a float y from eulerAngles.y plus liczba, copies eulerAngles into a Vector3 named x, sets x.y, and assigns it back. After the loop it copies obrot into an int koniec just to write it into another vector's y. I collapse the loop body into reading eulerAngles into a vector, adding liczba to its y, and assigning it back. The final snap reads the angles, sets y to obrot, and writes them. The int-to-float conversion happens implicitly either way.

One thing to watch is naming. I reuse kat inside the loop, so the post-loop vector has to take a different name, koniec, to avoid a clash in the enclosing scope. I am keeping the read-modify-write on a copy rather than touching eulerAngles.y directly, because it returns a struct and can't be mutated in place. The same cleanup style applies to the parallax and player scripts. A test would check that the model ends at exactly obrot degrees on y, and that fall speed still clamps near -opadanie*50.